Several scripts build unit and zero vectors and identity rotations by hand, for example new Vector3(1f, 1f, 1f) for the video button reset in ContinueScreen. Those spots should use Unity's built-in constants instead. Nothing should behave differently; the point is that the code reads more clearly and stays consistent.

In ContinueScreen, the video button's scale is reset in two places. One is the hide path, next to the crying cat's Idle2 animation. The other is where the rewarded ad starts, after the countdown coroutine is stopped. Both assign new Vector3(1f, 1f, 1f) to videoButtonAnimator's transform before playing "Idle". Vector3.one is the same value, so swapping it in leaves behaviour unchanged and states the intent directly. I'm not adding a shared field or helper, because the engine constant already does that job. There are no edge cases: scale, animation order and the ad callback wiring all stay as they are.

Other scripts get the same treatment so the style is consistent. FullScreenSprite's scale reset and AxeWaepon's Lerp target become Vector3.one. Weapon's DecreaseInSize target becomes Vector3.zero. RotationFreezer uses Quaternion.identity in place of Quaternion.Euler(Vector3.zero), which gives the same rotation. Any test only needs to confirm that the button scale is still one after hiding and after the ad starts.